The reception screen fills the document date label with a needless string conversion of the advance shipping note date, which is already text. This clutters the code. I want the redundant conversion gone without changing what the label shows.

The label takes m_DocDate when it is neither null nor empty, and otherwise falls back to m_AdvanceShippingNoteDate passed through Convert.ToString. The field is assigned straight to a Text property once the wrapper goes, so it must already be a string. Convert.ToString on a string returns the same value, null included, so the call only adds noise. It also suggests a type conversion that does not happen. The line above it is different: m_DocEntry and m_InternalKey do need Convert.ToString, because it compares the text form with "0". I leave that line alone.

The behaviour should not change. A null or empty advance note date reaches the label exactly as before, and the null and empty checks on m_DocDate stay as they are. This is part of the same tidy-up as the nearby renames and char literals in the reception and paging code. A test should set m_DocDate empty and check that the label shows the advance note date unchanged. It should also check the case where both values are empty.